The public drillthrough method options have misleading names. `FilterByMeasures` actually runs a plain fact-table drillthrough, and `DefaultMeasures` does not describe what that path returns. Callers choosing a method cannot tell what they will get. The options should be renamed to `PureFactTable` and `EntireSchemaMembers` so each name matches its behaviour.

Right now the multi-address `Drillthrough` switches on `TDrillThroughMethod`. `FilterByMeasures` routes to `DrillthroughFactTable`, and `DefaultMeasures` routes to `DrillthroughDefaultMeasures`. Any other value leaves `dataTable` untouched. The single-address overload hardcodes `DefaultMeasures`. Nothing in the fact-table path suggests filtering by measures, so the first name is wrong. The second name describes an implementation detail, not what the caller gets back. I'm renaming the enum members rather than the private handlers, because the members are what callers see and choose between. The routing stays exactly the same. `PureFactTable` still maps to `DrillthroughFactTable`, `EntireSchemaMembers` still maps to `DrillthroughDefaultMeasures`, and the single-address overload still uses that second handler.

The enum itself lives elsewhere. Its declaration and every other reference across the project need the new names. If the enum values are persisted or serialized anywhere, the underlying numeric values should probably stay unchanged so stored settings keep working. That still needs checking.

Tests should pin three things. Each member reaches its handler. The single-address call still reaches `DrillthroughDefaultMeasures`. Any other value still leaves `dataTable` unchanged.